When "read later" is chosen more than once for reminders, each earlier one-hour timer stays pending. Old reminders can still pop up an hour after they were superseded. Only the most recent read-later request should produce a reminder window.

Right now ReadLater just overwrites m_callerReadLater with a new DispatcherCaller set to one hour. The previous caller is never cancelled, so its callback still fires later. It calls ActivateReminderWindow with its own model and then CancelReadLaterCaller. That cancel acts on whatever is in the field at that time, which is probably the newer caller, so a stale timer can both show the wrong reminder and cancel the one that should have shown.

The fix is to call CancelReadLaterCaller at the top of ReadLater, before creating the new caller. This reuses the same path DoneReading relies on, rather than keeping a list of callers. The doc comment needs updating to match. I still need to check that CancelReadLaterCaller copes with a null field on the first call. A test should check that two ReadLater calls produce exactly one activation, with the second model.